On the dress-up screen, tapping an item in the open category does not record the choice. The doll on ReadyScene therefore never shows what the player picked. Each item tap should store the selection for its category so ReadyScene shows the chosen dress, hair, crown and other pieces.

DreesUpToolSelection already tracks which category is open through itemIndex and animates the side list in SideItemOpen. Nothing turns a tap on an item into a stored choice, though. ReadyScene reads the PlayerManagment static fields (dressIndx, hairIndx, crownIndx and the others), so those fields only change if something else sets them. I'll add a public method for the item buttons to call with the item's index. It switches on itemIndex and writes the matching field. The order is dress 0, hair 1, pursh 2, shoes 3, neckless 4, crown 5, earring 6, and I should check that mapping against how ToolSelection and the button lists number the categories. I chose one method keyed on the open category over a method per category, because the buttons in the shared list don't know which category they belong to. Any other itemIndex is ignored.

The ReadyScene test should stop assigning PlayerManagment directly and go through the real flow instead. It will open DressUpScene and pick item 2, which lands in dress because the test expects Dress2. Then it will switch to category 5 and pick item 1. The assertions become Dress2, Hair0 and Crown1, with pursh still empty. Each item button's click event also needs to be wired to the new method, which means checking the scene.